When the default profiles are set, the MOBILE profile always ends up with the last resolution in its range, even when that range offers 320x240. MOBILE should default to 320x240 whenever its range has it. Only when that resolution is missing should it fall back to the last resolution of the range.

In SetDefaultProfiles, profile 9 first checks whether its ResolutionsRange holds the target and assigns it if so. Right after that, it unconditionally assigns ResolutionsRange.Last().Resolution. The target assignment is therefore always overwritten, and MOBILE never keeps 320x240. Putting the fallback in an else branch makes the two outcomes exclusive. This keeps the pattern the method already uses for codec and framerate: apply the wanted value when the range contains it, otherwise keep the profile's own value. The difference is that MOBILE falls back to the last resolution rather than keeping its own. I am also updating the summary comment to describe that exception.

The range check probably depends on Contains matching a freshly built entry. VideoResolutionRange now implements IEquatable, matching on width and height rather than Name, so without that the branch would likely never fire. A test should cover two cases: a MOBILE range that includes 320x240 must yield 320x240, and one without it must yield the range's last entry. The framerate-5 step that follows should stay as it is.